Running-content cleanup handles page numbering poorly. English labels such as "Page 3 of 10" are not recognised as page numbers, so they are left in the text. Labels like "Página 12" can also be counted as repeated header or footer text, which fills the detected header or footer with what is really numbering. When that happens, the document is not flagged as having page numbers. Page labels in Spanish or English should always be treated as page numbering, never as header or footer text, so the detection results and the cleaned text are correct.

Today the removal loop tests a top- or bottom-band line against the header and footer dictionaries first. Only when that test fails does it try the PageNumber regex. The counting pass that builds those dictionaries takes every upright line in the band whose normalized text is at least 6 characters long. A label like "Página 12" passes that test, and if Normalize makes it look the same on every page, which seems likely, it reaches the threshold. It is then recorded as header or footer text. Its lines are removed by the first branch, so `pageNumbers` never becomes true. The regex also only accepts "pág", "pag", "página" and "pagina" as prefixes, so "Page 3 of 10" is not matched at all.

I want page labels kept out of the header and footer logic completely. In the counting pass I will skip any line whose trimmed text matches PageNumber before it is normalized. In the removal loop I will test the page number first, set `pageNumbers`, remove the line and continue, and only then compare the normalized text with the dictionaries. The order matters even after the counting filter, because any line the regex matches should be reported as numbering. I will make the prefix alternation accept "page" next to the Spanish forms. Because the part after "p" in the prefix is now optional, "p" on its own followed by digits, or "p." followed by digits, now matches too. That reads as a page reference in the band, so I accept it.

Tests should check four things. "Page 3 of 10" in the footer band is removed and sets page numbers. A repeated "Página N" line does not show up as footer text. Real footer text is still removed on every page. A short numeric label in the top band still counts as a page number.